The context menu on a user playlist in the sidebar does nothing useful. Rename, Delete and Save to PC cannot tell which playlist was right-clicked. Each entry should act on the playlist whose tree item the menu was opened on, for every user playlist.

InitPluginContextMenu fills UserPlaylistContextMenu with items built by AddPlaylistMenuItem: Rename, Delete and Save to PC, each wired to its command. Per the doc comment, each item is its own command parameter, and the library finds the playlist through the item's data context, which should be the playlist's tree item. Every user playlist shares one menu instance. A ContextMenu lives in its own popup outside the visual tree, so it does not inherit the tree item's DataContext. The items therefore carry no playlist, or a stale one. I bind the menu's DataContextProperty to PlacementTarget.DataContext with RelativeSource.Self. That re-resolves each time the menu opens on a different tree item, and the items inherit it.

I prefer this over setting DataContext by hand in an opening handler, because the binding needs no event code. I also prefer it to building one menu per playlist, since the sharing stays intact. System.Windows and System.Windows.Data need importing. A test should open the menu on two different playlists in turn and check that each command receives the matching tree item's data context.